Some variable names in the wave-selection and element-drop logic of GameControl are hard to follow: `wav`, `kem`, `jem`, `esd`, `easd` and `operList` say nothing about what they hold. This makes it slow to check whether the logic is right, including edge cases the comments already call out. Please give these locals names that describe their role, and keep the comments in step with them. Gameplay must not change at all: which monster row a wave uses and which element and tower IDs can be dropped must stay exactly as they are now.

The code here works but is hard to read. When the wave number goes past the configured rows, the code computes `monsterDatas.Count - 5 + (wave % 5)`, stores it in `wav` and looks up the row whose ID matches it. Further down, the drop logic counts how often each summoned ID appears in `eIds` with an inner loop variable `kem`. At two or more copies it fetches `esd` and searches `elementDatas` for `easd`, one level higher in the same element system. At exactly three copies it does the same search two levels up. After that it goes through every `FormulaData`, putting each component ID that appears in `eIds` into `operList`, and adds the synthetic tower when the count equals `CompositionFormulaID.Length`.

Nothing is broken in the sense the task means. The trouble is that the names make the reader rebuild each meaning from context. `wav` looks like a wave number, but it is a row ID. `kem` and `jem` are throwaway names in nested loops over two different collections. `easd` gives no sign that it is the higher-level element found from `esd`. `operList` does not say that it holds the component IDs matched for the current formula. So I will give each a name that fits its role: `rowID`, `other`, `itemData`, `higherData`, `componentID`, `id` and `matchedIDs`.

I am keeping this to renames only. I could also fold the two almost identical "level + 1" and "level + 2" blocks into one helper, or swap the nested counting loop for a LINQ group. Both would change the structure, and that makes it harder to confirm that the drops stay the same. A pure rename can be checked by eye. Any restructuring, or any fix to the behavior the comments describe, belongs in its own change where the behavior can be tested and weighed.

I need to check scopes. `itemData` and `higherData` are each declared twice, once inside the `colCount >= 2` block and once inside the `colCount == 3` block. These are sibling blocks, so the scopes do not clash, the same way the old `esd` and `easd` did not clash. The lambdas use `a`, so the new names cannot shadow a lambda parameter. I still need to look through the whole method to make sure no enclosing local or parameter is already called `rowID`, `other`, `id` or `matchedIDs`. C# rejects a nested local that reuses an outer name, so the compiler would catch that, but I would rather check first. `id` is not a keyword, and it will not be confused with `item.ID` because case differs.

The only other edit is to the comment above the formula check, which names `operList`. It has to say `matchedIDs` now, or it will point at a variable that no longer exists. The comment on the wave fallback talks only about rows and numbers, not the variable, so it can stay as it is. The `FirstOrDefault` predicates, the `Contains` checks before each `Add`, the `Clear` after each formula and the `MagicTowerChoiceIds[item.ID - 1]` lookup all keep the same logic.

Since nothing should behave differently, a test should pin down the current outputs, not new ones. For the wave fallback, it should check which row ID is chosen for a few waves past the last configured row, including one where `wave % 5` is zero. For drops, it should feed in an `eIds` list with one, two and three copies of the same element and check which higher-level IDs end up in `elementIDs`. It should also feed in an `eIds` list that holds every component of a formula and confirm the synthetic tower ID is added once. If these tests give the same results before and after the rename, that is the check the change needs.